When a cutscene's set-frame step targets an adventure item by id (for example item 403, which has a sprite showing "Shut" and "Open" frames), the named frame does not appear on the item. Steps that pick an item instead of a sprite should still switch that item's sprite to the requested frame.

In SetFrameCutscene.Start, the frame index is looked up with sprite.FindFrame(frameName) only when frameIdx is negative and a sprite is set. When the step is read with an ObjectFindType of Item, the cutscene probably ends up with an item reference and a null sprite. In that case the lookup is skipped and nothing on the item changes. I'd rather resolve the sprite in Start than change the loader. At that point the target item exists, and the fix stays local. If sprite is null and item is not, I take item.GetComponent<Sprite>() before the frame lookup. An explicit sprite still wins. If the item has no Sprite component, sprite stays null and the step does nothing, as it does now.

The test builds a step that names frame "Open" and targets item 403, "Skrzynia". Its setup attaches a Sprite whose SpriteAsset has the names "Shut" and "Open". After entering, the test asserts that sprite.frameIdx equals 1. That pins the name-to-index resolution through the item path.